The consistency check against the imported electronic tender bill only catches tender codes that are missing from the project. If someone adds a bill item with a new or empty code under the 建筑工程 group, the check does not notice and the project passes. Such additions should also be reported with the existing "清单与导入的电子招标清单不一至" error, so the bill cannot be edited without detection.

Right now `noDuplicates` takes each key in `dic_qdbtxm` and keeps it only when no item in `ProjectInvTreeFactor.Source` has a non-empty `ItemCode` equal to it. The error fires only when the joined string `s` is non-empty. The existing comment admits this runs one way, so extra project items slip through. I want the reverse direction as well, but only for the 建筑工程 group. I find that group as the first node in `Tree.FlattenNode()` whose `GroupType` matches. Then I walk its children with `TraverseForChild` and collect every `ItemCode` that is null or not a key of `dic_qdbtxm`. I limit this to that group, not all of `Source`, because other groups probably hold nodes that legitimately have no tender code and would cause false alarms.

There are edge cases. The null check has to run before `ContainsKey`, because a null key would throw. A null code joins as an empty string, so `s` can be empty even though something is wrong, so the condition must also test whether the extra list has entries. If the group is missing, the extra check is skipped and the old behaviour remains. I still need to check whether `TraverseForChild` visits the group node itself, since its own code would otherwise be flagged. Tests should cover four cases: a new code under the group is reported, a null-code item is reported, a tender code missing from the project is still reported, and a project with no such group behaves as before.